The streaming plugin bindings in the Com.Jalvolio.Streaming.Plugin namespace don't hold together. The listener callbacks, event-args classes and implementor name StreamSenseEventType and StreamSenseState as if they lived in the plugin namespace. Their Java signatures place them in com.jalvolio.streaming. On top of that, the listener invoker and StreamSenseMediaPlayerPlugin have no callable OnGetLabels, OnPostStateChange or OnPreStateChange, even though the native callbacks dispatch to them. I want managed code to be able to call these three methods, and to override them on the plugin, using the correct state and event types.

Right now each of the three callbacks has only part of its binding. Both the listener invoker and StreamSenseMediaPlayerPlugin have the static n_ handlers, the cb_ delegate fields, the Get…Handler factories and the id_ method-ID fields. The n_ handlers unmarshal their arguments and call __this.OnGetLabels, OnPostStateChange or OnPreStateChange. Nothing behind those names does the reverse, which is calling from C# into Java. On the invoker, the id_ fields are declared but never used. On the plugin class there is no Register-attributed virtual method, so a managed subclass has nothing to override and the Get…Handler connectors are never referenced.

The second problem is the type names. Every place that touches the enum-like types writes global::Com.Jalvolio.Streaming.Plugin.StreamSenseEventType or …Plugin.StreamSenseState. That includes the n_ handlers, the GetLabelsEventArgs, PostStateChangeEventArgs and PreStateChangeEventArgs constructors and P0 properties, and the implementor's On… methods. The JNI signatures in the same code say Lcom/jalvolio/streaming/StreamSenseEventType; and Lcom/jalvolio/streaming/StreamSenseState;, so the Java types sit one package up. Their managed counterparts probably live in Com.Jalvolio.Streaming. I'll point every reference at Com.Jalvolio.Streaming and check that both types really are declared there. Any other file that still uses the Plugin-qualified names needs the same correction.

For the missing methods I'll follow the pattern the file and its neighbours already use. The Census.NotifyStart binding is a good model. On StreamSenseMediaPlayerPlugin, each method is public virtual unsafe and carries a Register attribute naming the Java method, its signature and the existing Get…Handler connector. Each also gets the Metadata.xml XPath comment so it can be tuned later. The method caches its ID from class_ref the first time it runs and fills a stackalloc JValue array. It then checks whether GetType() equals ThresholdType. If it does, a plain CallVoidMethod is enough. If not, it uses CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass that calls base does not loop back into its own override. On the invoker, which only wraps a Java object implementing the interface, the methods are public, not virtual, and always do a plain CallVoidMethod on the handle. That matches how interface invokers are usually shaped.

The HashMap argument needs care. JavaDictionary<string, string>.ToLocalJniHandle creates a local reference, and that reference has to be released with DeleteLocalRef after the call. In the plugin class I'll put the call in try and the release in finally, as NotifyStart does for its strings. The two single-argument methods have nothing to free, so their finally blocks stay empty. The enum objects go straight into JValue without conversion. A null dictionary should turn into a null handle, but the ToLocalJniHandle contract still needs checking. Each method's name string and signature must match its Register attribute and the GetMethodID lookups exactly, or JNI will fail at runtime with a missing-method error.

The implementor keeps its current shape. It copies the handler to a local and raises GetLabels, PostStateChange or PreStateChange with the new args types. Only its parameter types change.

For tests, the first check is that the binding project compiles with the corrected namespaces. Beyond that, calling OnPostStateChange on a plugin instance should reach the Java method. A managed subclass that overrides OnGetLabels and calls base should run the Java implementation once and not recurse. A Java-side call to onPreStateChange on a managed listener should raise PreStateChange with the same state object in P0. I'd also like a test that calls OnGetLabels many times with a populated map and confirms the local reference table doesn't grow.